Stored procedure names for the query builder are produced at run time by turning a Procedures enum value into text. If that conversion ever returns something other than the member's declared name, the wrong procedure gets called. The names should be fixed when the code is compiled, and behave the same everywhere the codebase calls procedures this way.

Right now clsRwQueryBuilderProc sets com.CommandText to SU.Procedures.Process.ToString. It builds the debug message from the same call. SU.Procedures is probably an enum, so this is an Enum.ToString lookup at run time. It works only as long as the runtime maps the value back to the member named Process. If another member shares that underlying value, the lookup can return a different name. Taking the identifier with NameOf gives the literal member name as a compile-time constant, with no lookup. For a qualified reference NameOf yields only the last identifier, "Process". That is the same text the enum lookup normally gives, so the procedure name sent to SQL Server should not change.

The debug string and the CommandText have to switch together so the message still matches what is executed. The same pattern appears in clsRwReport, GeneralLedger, AccountsPayable and Payroll, so those move to NameOf as well. I'm leaving the SU.Fields parameter names on ToString. A test should check that CommandText equals "Process" and that the debug message contains "Process " followed by the view group key.